Event identifiers in the hotfix code are spread across several separate enums or name holders (EventKey, EnumEventType, EventIdName, LocalDataKeyType). This makes it hard to tell which names are valid or where an event is declared. Handlers such as the top-up rewards response should use the single shared event id set, and they should state clearly which Session type they receive.

Right now Response_Receive_Top_Up_Rewards_36303Handler broadcasts EventKey.Has_Received.ToString() with message.Num when Error is 0, and then shows the "Claim successful!" hint. Its Run override takes a bare Session. Other files in ETHotfix mix EventKey, EnumEventType and EventIdName. Since the manager keys on the ToString() name, the listeners only match if the enum member names stay the same. So I keep Has_Received as the member name and move it under EventTypeId. That keeps the broadcast string "Has_Received" unchanged, and subscribers keep working. I should still check that EventTypeId actually declares Has_Received.

I am also qualifying Session as ETModel.Session in the override. Probably a hotfix-side Session type makes the bare name ambiguous, or makes it resolve to the wrong type. The override signature has to match AMHandler's, so the qualification must be the same across every handler. The sibling recharge, ranking, mall and pet handlers need the same swap. A test should send a 36303 with Error 0 and check that a listener registered on "Has_Received" receives Num.